When the map's Z axis is reversed and the map is not square, chunks end up at the wrong Z position, shifted by however many chunks X and Y differ. Reversed-Z chunks should line up on Z whatever the map's X count is.

There are two places in MapChunkManager that compute a chunk's Z position: the initial placement loop and the high-quality load in AsyncLoadMapChunk. In the UseReversedZ branch, both take the span from TotalXChunks * ChunkSize where they should use the Y count. On a square map the two counts are equal, so the result happens to be right. That is probably why nobody noticed. I will change both spots to TotalYChunks * ChunkSize so they agree with the rest of the Z expression. A fix in only one of them would make a chunk jump when its high-quality version replaces the low-quality one. The X formula already uses TotalXChunks consistently, so I leave it alone.

The test goes in MapTests. It should make the map non-square by setting TotalXChunks to 17 (the comment treats the map as 17 by 18), turn on UseReversedZ, run AsyncLoadMapChunk(3, 4), wait, and check the chunk's Z. The corrected formula gives 4 + 1.5 − 9 = −3.5 chunks, scaled by ChunkSize and the container's localScale.z. The old formula lands one chunk further back, so the assertion tells the two apart.